In a shop, a card that has already been sold can still be pressed. The shopkeeper answers with the price line, including the confirm and Buy, so the same item can be bought a second time and the gold is taken again. For example, the new sentinel from the first sentinel shop can be bought twice. A sold card, whose price tag is already hidden, should ignore presses completely: no shopkeeper line, no Buy, and no further cost.

Right now `Card<T>` gives each shop item a `Button`, adding one if it has none, and hooks `onClick` to `ShowPriceLine`. Selection happens separately, in `RewardButton.OnPointerDown`. This means the shopkeeper's line is driven by a second input path that knows nothing about whether the card is sold. Even if I make `OnPointerDown` refuse a press when the `ShopItemInstance` is no longer active, the button click still calls `ShowPriceLine` and Buy still appears. I could guard `ShowPriceLine` itself, but then selection and the line would still be decided in two places. I prefer one entry point. `RewardButton` gets a serialized `onRewardButtonPressed` event, invoked only after a press actually selects the card. The sold-card check sits at the top of `OnPointerDown`, so one guard blocks both the selection and the line.

In `Card<T>` I therefore remove the `Button` and its listener. `FinishPanel` attaches `ShowPriceLine` to each card's event through `SceneKit.Get`. That loop calls `GetComponent<ShopItemInstance>()` on every `RewardButton` under the root. I should check that every card there really has one, because otherwise the listener hookup fails. I also need to check whether anything else relies on the `Button` component. The test should buy the sentinel, press it again, and assert that Buy is absent, the gold is unchanged after the single purchase, and the active sentinels still match the runtime companions.